When every line of play ends with the opponent wiped out before the search's depth limit, the Level 5, 6 and 7 AIs fail to make their move. They should play the winning move and end the game normally.

Each search builds an EarlyTree or MiddleTree and then deepens it with AddLevel while three things hold: the node count is under its cap (50,000 or 75,000), the empty-square condition allows it, and maxDepthChecked is below 10. If every branch ends in a wipe-out before the limit, no leaf sits at the depth limit, so AddLevel adds nothing. The node cap then never trips, and the loop probably makes no progress, so no move is played. Level 7's opening loop, which deepens only under 54 empty squares, has the same issue.

I want the loop to stop once no leaf reaches the limit. Adding the guard maxDepthChecked >= maxDepth to every deepening loop in levels 5, 6 and 7 does that, and keeps the move from the last finished level. Patching AddLevel instead would need a look at both tree types. Tests should cover each level on a wipe-out position and check that one legal move is played, the game ends, and white scores 0.